The story manager's shared state goes by many different names. This screen reads the received story lists and the current selection through short, unclear names such as msi, msi_c, msi_e, selectIndex, nextStoryIndex, tabIndex and selectId. The main and sub story screens use other names again for what looks like the same data, such as receive, sub_story_show, nowSectionIdx and m_sub_main_index. That makes it hard to tell which index belongs to which list. One clear, consistent set of names is wanted across every screen, with no change in behaviour.

StoryMenu reads everything through the StoryMgr singleton. It reads three received payloads, msi for main stories, msi_c for character stories and msi_e for events. It also reads a string of selection cursors: tabIndex, selectIndex and nextStoryIndex for main stories, charSelectIndex, charSectionIndex and charStoryIndex for character stories, and eventSelectIndex, eventStoryIndex and eventId for events. It writes selectId before asking the server to start a story, and it checks isUpdating to ignore tab changes while a request is in flight. Other screens refer to the same ideas under unrelated names. StMainSl uses receive, nowSectionIdx, nowStoryIdx, storyMainId and show_flag. StSubSl uses sub_story_show, m_sub_main_index, m_sub_chr_index, m_sub_sub_index and isReqCommunication. The character list item uses m_oStorySubShowReceiveData, m_nSelectCharaTgl and m_nSelectSubStoryIndex.

The problem is naming, not logic. Nobody can tell from "selectIndex" that it is the section within the current part, or that "nextStoryIndex" is the story within that section. So I want one vocabulary that says which payload a field belongs to and which level it indexes: part, section, story for main; character, section, story for sub; event and event story for events. I also want one story id field and one in-flight request flag. Every screen then reads and writes the same members under the same names.

I would rather rename in place than add aliases or wrapper properties that forward to the old fields. Aliases would leave two names for each value, and that is exactly the confusion I am removing. A deeper refactor, such as moving cursors into per-mode objects or adding bounds checks, would change behaviour, and several comments here say that indexes are used unchecked. So in StoryMenu every access keeps its position and meaning and only the member name changes. The event type field, eventType, is not part of this pass and stays as it is.

There are some points to watch. The field I am folding eventId into is assigned story_eventid in both places, once from tagID.Value and once from the selected event, so it holds an id, not a list position. Its new name should be checked against that so it does not mislead. The three busy flags, isUpdating, show_flag and isReqCommunication, are being merged into one connecting flag. StMainSl tests the negation of show_flag and StSubSl the negation of isReqCommunication, so I need to confirm that each old flag really meant "request outstanding" before I treat them as one. Likewise, mapping m_sub_chr_index to the sub section cursor and m_nSelectSubStoryIndex to the sub story cursor needs a look at StoryMgr, to be sure each pair was truly the same value.

StoryMgr itself has to declare the new members and drop the old ones. Every other consumer has to follow, including StMainSl, StSubSl, StSubSl_ChrListItem, the list pickers, and probably the log image base and any other item classes. The compiler will catch a missed reference once the old names are gone, which is a good reason to delete them rather than keep them around.

A test should pin down that navigation lands in the same place as before. Opening a main chapter by tag should select the matching part and section and reset the story cursor to 0. Opening a character section by id should set the character and reset the story cursor. Opening an event by tag should reset the event type and story index. Starting a story should send the id of the picked entry. The event button should still show whenever an events array exists, even an empty one, and tab changes should still be ignored while a request is outstanding.